The product selector module no longer builds against the current domain and UIKit types. The node view models still use the old entry names `ProductSelectorEntry.Text` and `ProductSelectorEntry.Image`. They treat a product's stock as nullable. They also import namespaces that are no longer needed. The product, temporary-product and promotion-combo tiles need to compile again and report selections to the product handler exactly as they do today.

The product node view model copies `product.stock ?? 0M` into its stock field. On a plain click it calls `ProductHandler.OnSelected` with `ProductSelectorEntry.Text`, and on the image path it uses `ProductSelectorEntry.Image`. Both fail against the entry enum that this code now compiles against, where the members are `ProductEntry` and `ImageEntry`. So I rename the arguments in place rather than adding aliases: a one-to-one rename keeps the text-versus-image distinction the handlers branch on. The stock coalesce has to go because `stock` is probably a plain decimal now, so `??` no longer applies. The `atLeastAmount ?? sellPrice` fallback stays as it is, since the minimum amount still replaces the sell price on the tile. I also drop the `Services.Interface` and `Views` usings, which should no longer be needed here.

The same rename runs through the temp-product and promotion-combo nodes. The combo node also switches to `ProductType.PromotionComboGroup` and assigns `comboCategoryUid` without wrapping it in `new long?`. Other handlers that switch on the entry value still need a look. A test should pin down that a product click arrives as `ProductEntry` and an image click as `ImageEntry`, with a `ProductSelectedResult` of NodeType "Product" that holds exactly that product.